Outgoing invoices sent to Dome carry the wrong purpose (FinalidadeNotaFiscal) codes. The values come from a generic purpose enum rather than Dome's NF-e purpose codes. A NeoX return-type operation is also flattened into a plain return. Dome needs the NF-e codes, including a distinct return-of-return purpose, so it can classify these documents correctly.

Right now the switch on src.IdOperacaoFinalidade maps the NeoX ids to EnumFinalidadeDOME. Per EnumOperacaoFinalidade those ids are 2 for return, 3 for adjustment and 4 for complementary. Complementar and Ajuste map to their namesakes, Devolucaoderetorno maps to EnumFinalidadeDOME.Devolucao, and anything else falls to Normal. The cause is the enum itself: for NF-e documents Dome expects the codes in FinalidadeNotaFiscalDomeNFEs. That set has its own members: NfeComplementar, NfeAjuste, DevolucaoRetorno and NFeNormal. I point each branch at the matching NF-e member. I don't renumber EnumFinalidadeDOME, because other mappings probably depend on it, and changing its values would shift them silently.

The default branch keeps catching every id outside 2, 3 and 4, so unknown purposes still go out as normal. The outgoing profile ignores FinalidadeNotaFiscal in its member config and fills it in AfterMap. AutoMapper configuration validation should still pass, but it needs a check. A test should map ids 2, 3 and 4, plus one id outside those, and assert the exact NF-e code for each. It should especially pin down that id 2 now yields DevolucaoRetorno and not the generic return.